On high-DPI displays or with larger system fonts, the description text in an add-on row in the add-on manager can overflow the row and get clipped, so users cannot read it. Rows should keep their description fully inside the row at any scaling, and a test should catch a regression.

The AddOnItem control places lblDescription at a fixed Point(48, 26). Its InitializeComponent sets BackColor and adds the labels, but it sets no AutoScaleDimensions and no AutoScaleMode. So when the font or DPI is larger than the design-time 6×13 baseline, the labels probably grow with the font while the control's own height stays at its design size, and the description ends up past the row's bottom edge. The fix that fits WinForms is to declare AutoScaleDimensions of 6F×13F with AutoScaleMode.Font, so the row scales along with its child labels. Hard-coding larger heights or shifting the label by hand would only hold for one scale factor.

In the existing install/remove test, I take the row for the newly installed "Fresh" add-on and assert that fresh.lblDescription.Bottom lies within 0 to fresh.Height before clicking it. That pins the layout in place. The test then goes on through OnClick and the remove-cancel dialog as before.